The LevelUIViews array in the Welravia.Example code puts its twelve view types on two lines, and the first line runs very long. That makes it hard to read and to review. The wrapping should be more even, with the same types kept in the same order.

LevelUIViews is a static readonly Type[] listing the UI views a level scene holds. The summary notes it must come before the table that uses it. Right now the first line of the initializer carries seven typeof entries and the second carries five, so the first line runs far wider than the rest of the file. That is the only problem. The contents are correct.

I want to rewrap the entries across three lines of roughly even width, five, four and three, keeping the exact order and the trailing comma. Order may matter to whatever consumes the array, so I won't sort or regroup the entries by kind, even though the HUD versus popup split suggests it. The declaration stays where it is, ahead of the scene table, because of the initialization-order note. Behavior doesn't change, so no new test is needed. At most, any existing test that checks the array's contents or the scene table should still pass unchanged.